Two start-of-game tests are weaker than they should be. The campaign test marks its scenario as won by calling the campaign progress store directly, so the goal checking that should award the win is never exercised. It also expects only one token. Nothing covers starting a new Empty Park from the splash menu and playing it.

The campaign test should win by meeting the scenario's coaster goal through play, and should expect the tokens that full completion earns. A new test should confirm that a fresh Empty Park is viewed from above and that, once opened, guests enter and pay the admission fee.

The campaign test, G7, plays Sunny Meadow from its marker. It then calls CampaignProgress.Instance.setScenarioCompleted(Park.scenario.guid, ParkInfo.ParkTime) directly and goes back to the map. That proves the map reacts to a completed scenario, but it bypasses the path a player actually takes: a goal being evaluated, the scenario's goals reporting hasWonScenario, and that win being written to campaign progress. The assertion of one token reflects the shortcut, not real completion. Separately, no test starts a park the way a new player does, through Play and New Park in the splash menu, and then checks that the park works.

For G7 I want the scenario's single goal to be met for real. I take it as a CoastersGoal, assert it is not yet completed, build a coaster, put it into test from its window, and run until hasWonScenario. Then I assert that the goal is completed and that CampaignProgress reports meadow as completed. With every goal met, the campaign should award both of the scenario's tokens, so the expectation becomes 2.

Rather than copy the coaster construction into this test, I extract it from G11 into an internal static helper in RidesTests, BuildMiniCoaster(station). It places the station through the attraction builder, builds seven more segments with the track builder's buttons to close the loop, and clicks the entrance and exit beside the station. OpenAttractionBuilder and ClickAt then have to become static. I drop the AssertNoErrors from the builder helper because each test checks for errors at the end anyway. I reuse the station position G11 uses, (30, 0, 20). Whether Sunny Meadow's terrain leaves that spot free and flat still needs a look. The AttractionInfoWindow should be open once the track is closed and the entrance and exit are placed, so I can find its "Test" toggle, including inactive children.

The new test, G2_G21, boots the game, clicks Play and New Park, selects the "Empty Park" entry in NewGameWindow, starts it and waits for the park. To check that the camera looks down on the park, I cast a ray from the screen centre and require a clearly downward direction, y < -0.5. I intersect that ray with a horizontal plane at Park.defaultLandHeight and require the terrain at the hit point to belong to the park. A plane is simpler than relying on terrain colliders and is enough for flat, fresh land.

For guests, the park needs something to draw them in, so I build a burger stall with PeopleTests.BuildShopWithBuilder, which becomes internal for this. I then open the park window from the Management Menu's Park toggle and switch its "Opened" toggle on. That toggle should actually open the park, so I assert Park.isOpen(). At speed 3 I run until at least two guests are present, within 3600 frames. The edge case I care about is a guest who is present but never paid. So every guest must carry a ParkTicket, and the sum of PARK_ADMISSION across all monthly transactions must equal the guest count times parkEntranceFee, within three decimals. That pins down that each guest present paid exactly once.

Both tests end with AssertNoErrors. I rename G7 so its name says that winning the goal, not just completing the scenario, unlocks the next one. After the win the test keeps its existing checks: saving, returning to the map, Windy Hills appearing, the camera being unlocked, and continuing from the marker.